The CSV export reports success even when the file cannot be written. A single failing file can spoil the whole export. Download addresses whose file names contain "&" get cut short. Menu 2 also picks up every file whose name merely contains the one asked for. Exports should be honest, complete and exact.

Today the CSV writer sets isFileWrite to true after its try/catch, so a failed write still counts as written. DataTableToCsv also logs its exception and swallows it, so the caller never learns the write failed. The export needs to skip only the file whose shortening fails and keep the rest. Download addresses have to reach the shortener whole, so a name like "Q&A.txt" must not be cut at the "&". To test that, the fixture library needs a file with "&" in its name. I am adding Q&A.txt to Reports/Sub1 beside a.txt and data.txt. The export test relies on Sub1 being read in the order Q&A.txt, a.txt, data.txt, so that Q&A.txt is the one file the shortener answers for and the only data row in the CSV.

Adding the file also changes what the other tests in Sub1 see, and the Menu2 test now expects exactly one row. CsvLines takes Single() over the *.csv files in a folder, so CSVs left in "Public" by earlier tests would break it. A helper that deletes the *.csv files under AppBase's "Output Files/<folder>" lets each test start clean. It has to do nothing when that folder does not exist yet.